Code that queries or builds pricing rule records has to spell out the object name, object-type names and field names such as "product__v", "start_date__v" and "price_book__v" as raw string literals. A typo there fails quietly. The pricing rule model should expose these names itself, the way the other models are starting to.

MPricingRule derives from SObject and sets its object name inside the constructor. It publishes none of the API names that callers need when they filter or read pricing rules. Those callers are probably the ordering and pricing code, which check object_type__v against list_price_rule__v or limit_rule__v and match on product, dates, price book, account group, currency and contract. So the names likely sit as literals in many places. I am adding public const strings on the class for the object name, the two rule object types, order_campaign__v and the fields. That is the pattern MCall, MMedicalEvent and MMultichannelActivity are taking up. It is simpler than a nested Fields class like the one in the fulfillment model. ObjApiName and PricingRuleApiName carry the same value. I keep both because callers may reach for either name. local_currency__sys is a __sys field, not __v, and it must keep that suffix exactly.

The consts are only declarations, so nothing changes at runtime. The constructor should keep setting SObjName the same way. I also need to switch the call sites over and check them by hand. A small test can pin each constant's string value so that a rename gets caught.